When a scope X axis (BasicScopeXAxis) or an X-axes collection item (ScopeXAxesCollectionItem) is built through its copy-style constructor with no source object, its sub-objects never get created. CursorSettings, UnitScale, Min, Max, MaxSample, Zooming, DataView and the item's Axis all stay null. Any code that reaches into these properties on such an instance fails, and callers have to special-case it. A null source should instead produce an object with default-initialised sub-objects, the same as a normally constructed one. The related toolbar, Y-axis and level-axis classes should behave the same way.

Both constructors of BasicScopeXAxis that take an `other` source have the same early exit. When `other` is null they return at once, and the comment says the sub-object fields keep their defaults. For reference fields that default is null, so __m_VCL_CursorSettings, __m_VCL_UnitScale, __m_VCL_Min, __m_VCL_Max, __m_VCL_MaxSample, __m_VCL_Zooming and __m_VCL_DataView are never assigned. ScopeXAxesCollectionItem has the same early return in both of its constructors and leaves __m_VCL_Axis null. The object looks constructed but is only partly usable, and anything that reads one of these properties without checking for null breaks.

The fix is to create each child in the null branch with its parameterless-source constructor (this, name), using the same types and names as the copy path. That means DisplayAxisCursorSettings, ScopeXAxisUnitScale, ScopeAxisValue, MaxScopeAxisValue for Max, ScopeMaxSample, DisplayAxisZoom and DisplayGridDirectionalLinesSettings, plus AdditionalScopeXAxis for the collection item. I considered making the getters build children lazily, or adding null checks wherever the children are used. Both spread the problem around, whereas the copy path already shows which type and name each child has. I am also keeping the explicit early return rather than passing a null `other.X` down, because dereferencing `other` is exactly what fails.

A few edge cases. In the second BasicScopeXAxis constructor, the temporary storage setup based on container.Get_Has_Storage() runs before the null check, so it is unaffected. The new allocations sit inside the existing try blocks, so a failure part-way through goes through the same catch handling as the copy path. I still need to look at that handler, and at destroy or free routines like VCL_DestroyIntStorge, to confirm they cope with a half-built set of children. Their null guards can stay, but comments that say children are null because of a null source become wrong. The same edit is needed in the sibling classes: the toolbar with Position and Buttons, the basic scope axis with Min, Max, AutoScaling and the rest, the Y-axes collection item, and AxisDisplayLevelView. Their comments need updating too.

Tests should construct each class through both overloads with a null source. They should assert that every child property is non-null and has the same type as the copy path produces, and that the children match a default-constructed object. They should also check that disposing such an instance still succeeds and runs only once.